Parsing a hub link fails or misbehaves in two cases. If a query parameter has no '=' (for example a bare flag), parsing throws instead of treating that parameter as absent. Server addresses that include a path, such as a hub hosted under a sub-directory, lose the path and point at the site root. Both kinds of link should parse, and server URLs should keep their path.

The query string is split on '&', each piece is split on '=' into at most two parts, and the result goes into a dictionary built with ToDictionary, unescaping parts[1]. A piece with no '=' yields a single-element array, so parts[1] throws an index error and the whole parse fails. I want such a key to map to null, so that TryGetValue later treats it like a missing value. That is the same outcome the nearby comment already describes for parameters that are missing entirely, so I'll extend that comment to cover this case too. A repeated key still makes ToDictionary throw, and I leave that as it is.

Server URIs, both the main one and each entry in addlServers, are rebuilt with UriBuilder from scheme, host and port only. This keeps out the query and fragment, but it also drops the path, which breaks servers that live under a sub-path. Passing AbsolutePath into UriBuilder keeps the path and still leaves out the rest. Tests should check that a bare parameter parses to null without throwing, that "http://host:8080/hub" keeps "/hub", and that a query on a server URI is still stripped.